The UPC-E barcode generator draws wrong codes when given a full 12-digit UPC-A number. It should compress it into the matching UPC-E form. Its random UPC-E codes can also start with an invalid number system. Both should produce valid, scannable UPC-E patterns.

The UPC-A to UPC-E compression checks manufacturer digits against the rules "000/100/200", "00", then "0". It reads them with ctools.getSubString_fromString starting at index 2, 3 and 4 of the input. Index 0 is the number system, so the manufacturer code starts at index 1. These offsets are one position early. For 0 10200 00345 9 the first rule checks "020" instead of "200", so the code never compresses to 0 103452 9. I am shifting each rule's start index up by one rather than trimming the number system off the input first, because dataSubset and the return-value assembly already rely on the current layout. The random generator also picks its first digit from 0–9, but a UPC-E number system can only be 0 or 1. I am limiting that digit to rand.Next(2).

The test should show that the 8-digit UPC-E "01034529" and its 12-digit UPC-A equivalent "010200003459" give the same bit pattern. It should also check that a run of random codes from generateRandomUPC_EBarcode each produces a non-null pattern.